Looking up a parameter set by type through the CurrentPSet and OriginalPSet extension helpers only finds an object whose runtime type is exactly the requested type. Asking for a base class or interface fails even when a matching subclass is present, and a null parameter set anywhere before the match makes the lookup crash. Callers need these lookups to honour ordinary type compatibility and to tolerate empty entries.

Today each of the four helpers, for both IParamControl and PSetReferences[], filters with `GetType() == typeof(T)`. That is an exact runtime-type match, so a derived parameter set never satisfies a request for its base type, and an interface as T can never match. It also calls GetType on every CurrentPSet or OriginalPSet it examines, so a null entry before the match throws instead of being passed over. The `as T` cast afterwards already accepts subclasses, so the predicate is stricter than the cast it guards. I want to use an `is T` test in all four predicates. It accepts subclasses and interface implementations, and it is false for null, so null entries are skipped. A lookup that finds nothing still ends in First's InvalidOperationException, and the doc comment should state the looser rule.

One edge case: if the array holds both a base-type set and a derived one, the first compatible entry in array order now wins, where before only the exact type could. Callers that relied on the exact match to tell them apart probably need a look. Tests should pin down that a subclass matches a base-type request, that an interface type works, that null entries are skipped, that the first compatible entry is returned, and that no match still throws InvalidOperationException.